The matrix and list helpers in XtraOps don't cover several things the card-field game logic keeps hand-coding. We need: the in-bounds cells above, below, left and right of a field position; whether a card sits in the middle row that both halves of the field share; the single neighbour in a given direction, failing cleanly at the edge; moving a list element to a given index or to the front; and the nearest of a set of points. The flat-index and random-pick helpers should also be callable in simple-name form. This keeps field logic short and consistent.

Today this static class in XtraOps gives 2D arrays MatrixCoordinatesOf, AreCoordinatesValid, flattening and flat-index lookup, plus a "SIMPLE-NAME FORMS" region. There, each extension gets a static twin that takes a trailing `_simpleName` bool so it can be called under `using static` without clashing with the extension. Game code such as the Utility class works on `GameLogic.Instance.FieldCards` as a matrix. The gap is that neighbour lookups, middle-row tests and small list reorderings have no shared helper, so each caller would write its own bounds checks.

For the four-way neighbours I build the candidate coordinates and keep only those AreCoordinatesValid accepts. That way an edge or corner cell simply returns fewer elements, and I reuse the existing bounds test instead of a second one. For the one-direction case I use a try-pattern with a `ref` output. The neighbour variable is only written when the target is inside the matrix, so on false the caller's value is left as it was. The direction convention needs care. Up moves to the next row and Down to the previous one, while Left and Right step the column down and up. That matches the field's layout as I read it, but it is the opposite of screen-style arrays, so I state it in the doc comment. The middle-row test compares the element's row with row count divided by two using integer division, so an even row count picks the higher-indexed of the two central rows. What MatrixCoordinatesOf returns for an element that isn't in the matrix still needs a look, because that decides whether a missing card could wrongly read as middle-row.

For moving a list element, I check the index against the current Count before removing anything. A bad index then leaves the list untouched, and after the removal the insert position is still within range. An absent element is a no-op because Remove returns false. The move-to-front helper just passes index 0. The closest-point helper orders by squared distance, which avoids square roots, and returns Vector3.zero for an empty array. That value is ambiguous, so the doc comment says it. It relies on LINQ, and I still need to confirm System.Linq is imported in this file.

In the simple-name region I add twins for CoordsAtFlatIndex, with its out parameters passed through, and for FlatIndexOf and X_GetRandom. They follow the existing pattern of a defaulted `_simpleName` bool, and I need to confirm the matching extension forms exist so these forward correctly.

Tests should cover these points. Corner, edge and interior cells return two, three and four neighbours. TryGetArrayNeighbor returns false at each border and leaves the ref value unchanged, and Up really lands on row+1. The middle row is right for odd and even row counts. Moving an element to the last valid index works, while an out-of-range index or absent element leaves the list as it was. The closest point is found, and an empty array gives zero.